The serial flashing code builds every big-endian field it sends (reset type, the 4-byte code after it, the reset and flash-init words, start and end addresses, the checksum sum) by reading bytes out of arrays through a generic, untyped accessor and casting each result back to byte. It is noisy, hard to scan and defers type errors to runtime. The same pattern appears in two files. I want these reads to be plain, typed byte access everywhere, with the bytes on the wire exactly as they are today.

Every place that turns a number into a big-endian byte sequence follows the same steps. It calls BitConverter.GetBytes on a ushort or uint and copies the bytes into a new array in reverse order. Each copy is written as (byte)arr.GetValue(i). GetValue is the non-generic Array accessor. It returns object, so each byte is boxed and then unboxed through the cast. A type mismatch would only show up at runtime, not at compile time. The arrays are already byte[], so the array indexer gives the same value as a byte directly, with compile-time typing and no boxing.

I could instead pull the reversal into a shared helper, or build the bytes with shifts so they no longer depend on the host's byte order. I am keeping this to a mechanical substitution: arr[i] wherever (byte)arr.GetValue(i) appears, with the indices unchanged. That keeps the edit easy to review against the protocol framing, and it cannot change what goes on the wire. Reworking how the code handles endianness is a separate decision that deserves its own look, and the reliance on BitConverter's host ordering stays as it is.

The pattern appears in this file and in the companion file with the same protocol steps. I am changing both so they stay consistent: reset_type and reset_code, the DC1 buffers built from _rst, start_address, end_address and chksmsum here, and vtype, vseccode, mvalues and vaddr in the other. Where the other file reuses vaddr for the end address after sending the start address, the reuse stays as it is. I should also grep the project for any remaining GetValue calls on byte arrays so none are missed. The leading-zero indices such as 01 and 00 in the other file become plain 1 and 0. They have the same value.

Nothing should change at runtime, so a test should pin the exact byte sequences. The reset type value 1 should go out as 0x00 0x01. An address of 0x00001000 should go out as 00 00 10 00. The uint code should come out high byte first. The end-address and checksum-sum buffers should be the reversed four bytes of their values. Capturing what write receives for a known motfile before and after the change, and comparing the two, would confirm the byte order and buffer lengths (3 for the DC1 frames, 4 for addresses and the checksum) are unchanged.